Pressing Backspace on the tournament list or the skirmish list in the minigame menus does nothing today. It should close the list the same way the game's own close does and hand control back to the player. Afterwards the board must be able to open the list again.

Each list row is built with a Name label, a Complete image and a button. The button is wired through PersistentCall.On to StartTournament or StartSkirmish, and nothing handles cancel. The rows become the ButtonPrefab, so every row is stamped from them. I will register a cancel entry on each row through SavedEntry.On with SavedEntry.Kind.Cancel. It targets the existing close methods, CloseTournament and CloseSkirmishMenu, with a false argument. Reusing the game's close paths keeps the UI holder and the leader's state consistent, which a separate close routine of my own would not guarantee. I still need to confirm what that false argument means to each close method.

KeyScript.Asked also has to change. At present it returns false whenever no battle is active. It should return Game.InControl() in that case, so the key handling treats the player holding the leader as a valid state. The test taps Backspace, asserts that TournamentUIHolder is inactive, waits until the player is free, and then opens the tournament again.